This bar class exposes read accessors that nothing calls: the horizontal flag, the maximum, the selected index and the themed flag. They add public surface that has to be maintained and suggests uses that don't exist. Drop them, keeping the bar's behaviour unchanged.

The class keeps its state in private fields: horizontal, maximum, selectedIndex and themed. It exposes IsHorizontal, GetMaximum, GetSelectedIndex and IsThemed to read them. The fields are still needed internally. For example, SetMaximum clamps the value to zero or more, compares it against this.maximum, and pulls this.value down via SetValue when it exceeds the new maximum. So only the read accessors go. The setters, PreviousButton and the fields stay. I could mark the getters obsolete instead, but if no code calls them, a deprecation step only postpones the same removal. The same cleanup of unused accessors is happening in neighbouring classes.

These members are public, so before removing them I still need to search the whole project, including any designer code, for callers. The build is the real check: it must compile with no references left. A test should pin down that the setters behave as before. SetMaximum with a negative value should store zero, and lowering the maximum below the current value should clamp the value down. SetThemed and SetSelectedIndex should keep their effects.